Renaming a relative who has no parents in the family tree, such as the player's own father, does not work. Opening the rename dialog for such a person sends them down the mother branch with no mother. Confirming a new name gives them surname id 0 instead of their own surname. The dialog should show the person's current surname with neither parent toggle visible. After the rename, the person should keep the surname they already had, so that parents and other founders of the tree can be renamed.

In the setup that fills the dialog, `InputUI` has three cases. When both parents exist, the child's `SurnameId` decides which toggle starts on. When only the father exists, his side is shown. Every other case falls into the `else`, which calls `FollowSurName(1)`, and that method expects a non-null mother. So a person with no parents at all reaches the mother path with a null mother, and that probably fails before the dialog is usable. On confirm, both places that work out the new surname start from `int fsurname = 0`. They overwrite it only from `fatherinfo`, or from the mother when her toggle is on. Without a father, the person is therefore written back with surname 0.

I want to keep the three existing cases as they are and narrow the last one to `else if(mother != null)`. A fourth branch will cover no parents. It turns both `followfather` and `followmother` off, hides `fathernode` and `mothernode`, and sets `surnameText` from `PeopleName.GetSurName(child.SurnameId)`. The toggles must be off so that the mother-wins check on confirm cannot apply a surname from a missing mother. In both surname calculations I will start `fsurname` from `childinfo.SurnameId` instead of 0. A person without a father then keeps their own surname, while the father and mother overrides behave as before. That default also covers someone with only a mother whose toggle is off. I will update the doc comments on `FollowSurName` and on the branch logic to match.

A test should open the family list, rename the player's father, and check three things: the dialog shows his current surname, the new given name is applied, and his `SurnameId` does not change.